When the console profiler runs with the deprecated option style, the no-check-for-updates setting has no effect. The user can pass it, but the XML-config, start and attach commands built from these options always run as if it were not set, so the update check still happens. The setting should carry through to whichever command the deprecated options produce, the same way it works for the current option style.

The `Command` property builds a fresh command object on every read. The XML path creates an `XmlFileCommand`. A `CommandLineMode` with a start implicit command creates a start command, and one with an `AttachImplicitCommand` creates an `AttachCommand`. Every one of these gets a literal `false` in the slot that sits just after `myTransparentExitCodeOption`. I take that slot to be the no-check-for-updates flag, since the class keeps a `myNoCheckForUpdates` field that the constructors probably fill. The field is stored but never read here, so the user's choice is dropped. Even the doc comment describes the trailing false as fixed for this style.

The fix is to pass `myNoCheckForUpdates` in that slot for all three constructors. I could instead change how the field is set, or default it elsewhere. But the field already holds the parsed value, and the only gap is that it isn't forwarded. I'll also update the summary comment so it no longer says the flag is fixed. Before changing anything, I need to confirm from the constructor signatures that this parameter really is the update-check flag and not some other boolean. The final fallthrough, reached when the mode or implicit command is a type not handled above, doesn't take the flag and doesn't need to.

For tests, I'd build deprecated options with the flag both on and off. Then I'd check that each of the XML, start and attach commands reports the matching value, and that the timeout, exit-code option and runtime are unchanged.